When nested OrdinalIgnoreCaseDictionary values are normalized, string values are treated as enumerables and turned into lists of characters, which corrupts ordinary text. The snake-to-Pascal key merging also throws when a listed key is absent from the dictionary. Strings should stay intact, and missing keys should be skipped quietly.

In the nested dictionary rebuild, each value is cast with `subValue as IEnumerable`. Any enumerable is copied into a `List<object>` and optionally reduced by valueSelector. Since string implements IEnumerable, a plain text value comes out as a list of chars. The fix is to exclude strings before the cast, so `subListValues` is null for them and they keep their original value. I am not trying to build a broader list of types to skip. Other enumerable values such as arrays and lists still get the list treatment. I also update the explanatory comment so it says strings are preserved.

In the snake-to-Pascal merge, `dict[key]` throws when a key in `keys` is not present. That could happen if the key set is stale or was supplied from elsewhere, though I'd still want to check where `keys` comes from. Using TryGetValue and continuing on a miss avoids the exception without changing how present keys are merged. Tests should check that a string value survives normalization as the same string, that an array is still converted to a list, and that a missing key no longer throws.